Cloning a PCPWriteExtOutputsControlWordArgs loses the board index, because the clone is built with the parameterless constructor. The copy should target the same board as the original so cloned commands reach the right board and not a default one.

In the Clone method I create the copy with the parameterless constructor and then copy only AgitationControlWord. The board index is passed to the base class by the other two constructors, but this class keeps no record of it. So the clone probably ends up with whatever default the base assigns. Any code that clones these args before queuing or sending them could then write the external outputs control word to the wrong board.

I will store the index in a _BoardIndex field in both index-taking constructors: the int one and the one built from AECWriteAgitationControlWordArgs. Clone will then call the int constructor with that field. I could read a BoardIndex property inherited from the base instead, but I have not checked that one is reachable here. A local field keeps this change inside this class. I still need to confirm that _BoardIndex is declared in this class. I should also check whether the parameterless constructor is used elsewhere, since it leaves the field at zero. A test should clone an instance made with a nonzero index and check that the clone has the same index and the same AgitationControlWord.